The workflow retrieval service misreports what happened. When an exception is caught, the response still says the message state is OK, so callers treat failures as successes. Approval paths store a useless type name instead of the actual node IDs. The final result always reports "true" even when the operation did not succeed. Callers need accurate state, node IDs and results so they can trust and act on the response.

Right now the two catch blocks set rel.State to MsgState.MsgOk and put ex.Message in rel.Content. A client that checks State sees success and probably ignores Content, so errors vanish. The enum already has MsgValueError, so that is the value to use in both handlers. In the node-routing branch, WorkFlowData.LsNodeID gets LSnodeIds.ToString(). LSnodeIds has a Length and is indexed in the loop that follows, so it is an array, and ToString on an array gives the type name, not the IDs. The data that gets persisted or passed downstream is therefore garbage. A comma-joined string keeps the IDs readable. I should still check that whatever reads LsNodeID expects commas.

Further down, rel.GetResult is always "true" in that branch, even though a local result flag is in scope. Reporting result ? "true" : "false" lets a failed update surface to the caller. Tests should pin down three things. A thrown exception yields MsgValueError with the message in Content. A multi-node array gives "a,b" in LsNodeID. A false result gives GetResult "false".